The live line diagram still builds its chart on the ElroTia chart control, while the historical line diagram is being moved to the ZedGraph control. The two diagrams should share one charting library, so that the mouse events and the public chart accessor behave and type-check the same everywhere. Separately, the Border property shows a wrong display name in the property grid: its name lookup uses a key that does not match the resource entry its description uses. The same mismatch exists on the table, bar and button elements, and all of them should show the proper localized label.

Today the live line diagram holds its chart in m_Linechart, typed as ElroTia.ElroTiaControl. SetEvents wires MouseDownEvent, MouseMoveEvent and MouseUpEvent through ElroTiaControl.ZedMouseEventHandler. The three private handlers take an ElroTiaControl sender and return bool. The doc comment above the mouse-up handler says subscribers get page coordinates, so a click at (5,5) on a chart at (100,50) is reported as (105,55). The public BarChart property, marked Browsable(false), hands out the ElroTiaControl. The historical line diagram is moving to ZedGraphControl and to ZedGraph.LineItem, SymbolType and DateUnit. If this diagram stays behind, the two sibling elements depend on different chart types.

The fix I want is a straight type swap. I import ZedGraph and create m_Linechart as a ZedGraphControl. The three handler delegates become ZedGraphControl.ZedMouseEventHandler, the handler senders become ZedGraphControl, and BarChart returns ZedGraphControl. The handler bodies should stay as they are. The delegate keeps the same shape: sender plus MouseEventArgs, returning bool. So the page-coordinate translation and the "return false" fallthrough do not need touching. I keep the ElroTia using because other types in the file probably still come from there. I'd rather not wrap the chart behind an abstraction. The sibling diagram exposes the concrete control the same way, and matching it keeps the two consistent.

The Border property binds BorderStyle straight to m_Linechart.BorderStyle. ZedGraphControl is a WinForms user control, so that should still work, but I want to confirm the default border looks the same after loading a saved layout. BarChart is public, so anything that reads it and expects ElroTiaControl members breaks at compile time. Every caller of BarChart needs checking, probably in the editor and the runtime host. Adding the ZedGraph namespace next to ElroTia could make some simple names ambiguous. The historical diagram needed a Convert alias, so I'll watch for similar clashes here.

The label problem is a key typo. DisplayNameId is "BORDERSTYLEPROP", while DescriptionId is "BORDERSTYLEROPDESCR". The resource table probably defines "BORDERSTYLEROP", so the display name lookup fails while the description resolves. I'll change DisplayNameId to "BORDERSTYLEROP" so it matches. Fixing the key at the call sites touches only code and keeps the existing resource files. The same attribute is copied onto the table, bar and button Border properties, so all of them get the same correction.

A test should check three things. First, a mouse down, move and up on the chart still reaches subscribers with coordinates offset by the element's location, as in the 105,55 example. Second, BarChart returns a ZedGraphControl. Third, the Border property's localized display name resolves to real text and not to the raw key, for each element that carries it. A round trip through save and load should also keep the Border value.